Signature generation for authorization parameters currently returns an empty string for every input. Every request therefore carries the same blank signature, whatever its fields. The signature should be derived from the API key and the request fields, so that changing any field produces a different signature.

Right now the static GenerateSignature ignores all of its arguments and returns "". Anything that compares a stored signature with a freshly generated one can never tell two different parameter sets apart. The file already has a private HexStringToByteArray helper, which suggests the API key is meant to be read as hex bytes rather than as text. I'll use those bytes as the key for an HMACSHA256 over appId, scopeId, userId, expires and salt, joined with colons and UTF-8 encoded. The output will be lower-case hex with the dashes from BitConverter stripped out. The colons keep adjacent fields from running together. Lower-case hex gives callers one fixed string form to compare against. I'll wrap the HMAC in a using block.

A test should fix the exact digest for one known set of inputs with a hex API key. It should also show that changing only the salt, or only the apartment id, stops the signature from matching. The instance helpers on AuthorizationParams, including HasMatchingSigature and the Equals(string) overload, probably delegate to this method, so they need a look to confirm each field reaches the argument it should.